When the media list is refreshed or shortened, the rows that go away are only detached from the panel and never released. Under Mono they can still be painted with their already disposed thumbnails and raise errors. Dropped rows should be fully released.

Both trimming loops walk down from the last row. Each pass calls panel.Controls.RemoveAt(i), drops the matching entries from list_pic and list_lab, and disposes the thumbnail held in list_icon. RemoveAt only detaches the row control. The control and its handle stay alive, and its picture box still points at a bitmap that has just been disposed. The control is probably still painted later on Mono, and that fault reaches Application.ThreadException. It also leaks handles on every refresh.

Calling panel.Controls[i].Dispose() releases the row and takes it out of its parent's collection, so the indices shift just as they did with RemoveAt. Walking downward keeps that correct. Disposing a PictureBox does not dispose its Image, so disposing list_icon still has to happen. A test should take several pictures, refresh the list, and assert that no thread exceptions were raised.